In the rook, queen and bishop endgame setups, a cloned ruleset does not start from the same position as the original: each clone rolls new king squares. The fixed white pieces can also start badly. The rook's square may clash with a king's starting area, and one bishop can give check to the black king at the start when the king lands on (4,4). Clones should reproduce the original's squares, and every randomised start should be legal and quiet.

Each endgame constructor places the black king at 4 + r.Next(3) on both axes and puts the fixed white pieces on set squares. Clone in RookKingEndgame, QueenKingEndgame and BishopsKingEndgame simply returns a new instance. That runs the constructor again and draws new random king squares, so a clone is a different position from its source. I will keep the constructor, so each clone still gets its own fresh pieces, and overwrite initialPositions with a copy of this instance's list. Copying the list, rather than sharing it, keeps the original from being changed through the clone. Sharing piece objects is not wanted either, because pieces hold game state.

For the bishops, the one on (7,1) sits on the diagonal through (6,2) and (5,3) to (4,4). That square is inside the black king's range, so the game can open in check. Moving that bishop to (6,0) still pairs it with (7,0) on the opposite colour, since 6 and 7 differ in parity, and neither diagonal reaches ranks 4–6 within files 4–6. The rook at (0,0) probably overlaps the white king's random area. I still need to check the white king's range to confirm this. (7,0) attacks file 7 and rank 0, and the black king never stands on either. Tests should check that a clone's initialPositions equal the source's, that changing one list leaves the other unchanged, and that across many seeds no piece shares a square and Black is not in check at the start.